The `float` style properties in the Material components, such as a circle button's `DefaultWidth` and `DefaultHeight`, do not say what value they return when they were never set. They should return 0 in that case, and the same rule should hold for every such property so that reading an unset size is predictable.

Right now `DefaultWidth` and `DefaultHeight` call `GetNullable<float>()` and `SetNullable(value)` with no key. This file relies on whatever key the helper infers, while some sibling classes already pass `nameof(...)` explicitly and `ScrimBlur` also passes no key. Neither the getters here nor the sibling getters state a fallback, so the value of an unset `float` depends on the helper's implicit default. I will make both the key and the fallback explicit, `nameof(DefaultWidth)` with `0f` and the same for `DefaultHeight`. This matches the `ScrimBlur`, `MinimumWidth`/`MaximumHeight` and other sibling properties that change alongside this one.

I could instead change the helper to default to zero. Passing the default at each call site keeps the behaviour visible and per-property. The helper overloads that take a key and a default still need checking so these calls compile, and any remaining keyless callers still need a look. A test should read each unset property and expect 0, then set a value and read it back under the correct key.